In the temperature controller, changing the display unit (for example from Celsius to Fahrenheit) leaves the stored target value as the same bare number, so the setpoint silently turns into a different physical temperature. The target should keep its physical meaning across unit changes. Output power and fan speed are also exposed as rounded integer percentages. They should be reported as unrounded fractions instead, so callers get full precision and a consistent scale.

TargetValue is held in the current TemperatureUnit. TargetValueCelsius converts it with TemperatureUnit.ConvertToCelsius. When the range unit changes, the base class switches units, but nothing here converts the number, so the setpoint is reinterpreted in the new unit. I'll override SetRangeUnit. Before calling base, I read TargetValueCelsius while the old unit is still active. After base runs, I assign TargetValue from ConvertFromCelsius using the new TemperatureUnit. Doing it in the override keeps every unit-change path correct, rather than patching each caller. Initialize also becomes an override, which probably matches a virtual the base now declares. I'll confirm that signature. A test should switch units back and forth and check that TargetValueCelsius stays the same, within float tolerance.

OutputPowerPercent currently multiplies CtrlFeature.OutputPower by 100, clamps to ±100, and rounds to an int. FanSpeedPercent does the same with MainFanTargetSpeed, clamped to 0–100. I'll change both to return a double clamped to -1..1 and 0..1, with no rounding. The names stay, so the scale change is easy to miss. Any UI binding or formatting that expects 0–100 still needs to be found and updated, probably by using a percent format. Tests should check the clamping at both ends and that fractional values are not rounded.